The rich-text helpers in the Equations class store their result in a temporary local only to return it on the next line. Clean them up, along with similar redundant code across the project, so they are easier to read, with no change to the strings they produce.

Right now stringFrac, stringSpace and addDot each build a TextMeshPro markup string, assign it to a local called output, and return that local straight away. The local holds nothing, so I'll return each concatenation directly. The markup text itself stays exactly as it is: the voffset values, the space sizes, the \u02d9 dot character and the closing tags. Callers get the same strings, so the rendering should not change.

This belongs to a wider tidy-up. Elsewhere I'm dropping an unused grabAngle local, a needless System.IO qualifier, an empty-string prefix, an identity Select, redundant base. qualifiers and an unneeded float cast. All of these are meant to change no behaviour. If anything is tested here, it's that each helper still returns the identical string, for example stringSpace with a given float producing the same output as before. The float formatting comes from the same concatenation, so it should stay the same.